The article/search job tests leave gaps. Nothing checks that a long-pressed cover can be deleted from the device after the user confirms, or that the same cover can then be shared as a PDF link by mail with the right text. The web-view tab test only proves the backend serves the About page. It says nothing about how the tab behaves: which URL it opens, which links it leaves alone, and what it shows when loading fails. The covers test also leaves its view model active after it ends. These flows should be covered reliably without tests affecting one another.

The existing cover-sharing test calls `covers.Activator.Activate()` and throws away the disposable it returns. The view model therefore stays activated after the test ends, and its subscriptions keep reacting to repository changes while other tests run against the same fixture. Probably nothing fails today, but any new test that long-presses covers would make that leak more likely to matter. I'll hold the activation in a `using var active` so it is disposed when the test finishes, and do the same in the new test.

For the long-press flow, `CoversTests.Read(app, 1001)` should first put edition 1001 on the device so that there is something to delete. The `ChooseSelectionModeInteraction` handler returns a local `mode` variable rather than a constant. That lets one registration serve both phases: first `SelectionMode.Deletion`, then `SelectionMode.SharePdf`. A local helper, `LongPressAndAct`, feeds cover 1001 through `SetLongClickedCovers` with `Observable.Return`, and disposes that subscription at the end. It then waits until `IsActionEnabled` is true and `CurrentMode` equals the chosen mode, calls `ExecuteAction`, and waits for the mode to return to `None`. Waiting on both conditions avoids a race where the action runs before the selection service has settled.

Deletion goes through a confirmation dialog. The fixture's `Dialogs.Answer` will pick the first button only when the title is `alert_dialog_delete_selected_editions_title`, and return -1 for any other dialog. I'll restore it to `_ => -1` in a `finally` block so a failing assertion cannot leave later tests auto-confirming dialogs. The check that matters is that `FilePaths.GetPathToEdition(1001)` eventually stops existing, and that has to be polled because the delete may finish after the mode resets. The PDF share then runs after the local copy is gone, which shows that sharing a link does not need the files on the device. I'll clear `AppFixture.Mails` first, expect exactly one call, and compare the whole `EmailMessage.Body`. The body should be the edition title "Harbour Weekly 1/2025:", a newline, the backend's `/files/editions/1001/edition.pdf` URL, and two trailing newlines. That needs the `Microsoft.Maui.ApplicationModel.Communication` import for `EmailMessage`.

The web-view test currently calls `app.Http.GetStringAsync(tab.Url)` and looks for "About the Harbour Weekly". That tests the server, not `WebViewTabViewModel`. Instead I'll pin three things on the view model. `Url` should equal the base URL plus `/files/pages/about/`. `ShouldInterceptUrlFunc` should return false for another page on the same site (the imprint), so ordinary navigation stays inside the view. After `HandlePageLoadFailed`, `ShowsErrorMessage` should become true with `webview_tab_page_load_failed` as the text, polled because it may be updated asynchronously.

Handling of phone links in the web view belongs to the host-driven test elsewhere, so I won't duplicate it here.